Every test class repeats the same setup boilerplate: it points GAME_DATA_DIR at a temp folder, starts the program, sets the difficulty, and feeds Player.Run a joined StringReader. The copies drift and make tests noisy. The tests should share one concise way to start a game and play scripted commands.

In this file the setup still calls Player.Run directly, with a hand-written StringReader and TextWriter.Null, to load level 1-4, wait, and press PrepareStartButton. Other test classes have the same pattern in slightly different forms. MapTests already has its own private NewGame and Play helpers. BattleTests copies the difficulty comment each time. I'm moving this into a shared static TestGame class with StartGame, Play and Fight helpers. Each test class imports it with using static, so the call sites read like the command script.

Here the only thing I need is Play with the three commands as separate arguments. The existing Environment setup, Program.Start and LevelDifficulty assignment stay as they are. Play has to join the commands with newlines exactly as before and discard the output, so nothing changes in behaviour. The test should still find the level started and the morning phase running.